The quota business class in CG.BLL no longer fits the data layer and model beneath it. It still uses the old lowercase model types and the old public-class DAO, handles money as double, and keeps shared dataset and result fields that each call overwrites. Its method set also no longer matches what the pages need: counts, state and money lookups and a contract-name filter. The class should follow the renamed model and DAO, treat money as decimal, read the last balance with the project's culture, and expose operations that match the quota DAO, as its sibling BLL classes do.

CGQuota today holds instance fields dsinfo and trinfo of the old GARTATRO.Model.datasetinfo and transitinfo types, plus a CgQuotaDAO and a GARTATRO.DAL_SQL.ls_publicclass. Most methods write their result into one of those fields and then return it, so an instance carries whatever the last call left behind. InsQuota takes money as double. SelectQuotaPayId checks ordinally for the state "未完成" and calls a DAO overload that takes no state, and passes any other state through. DBalance reads the "balance" column from selectLastRow("cg_quota") with Convert.ToDouble and no culture, and returns 0 on an exception, on no rows, or on a failed conversion.

The model and DAO layers now use TransitInfo, DataSetInfo, CultureHelper and LSPublicClassDAO, with members StrException and Ds, and the sibling classes CgSupplementCheck and CgPayPlan are moving to the same shape: readonly DAO fields, methods that return the DAO result directly, and decimal for money. CGQuota has to follow. I will import CG.DAL_SQL, GARTATRO.DAL_SQL and GARTATRO.Model, drop the dsinfo and trinfo fields, and make each method a direct pass-through. There is no reason to keep the cached fields: nothing reads them between calls, and sharing them only adds state. Money becomes decimal in InsQuota and in DBalance.

On the method set, I am matching what the quota DAO offers instead of keeping the old wrappers. InsQuota forwards to InsertQuota. The date-range SelectQuota gains a ConName argument. GetQuotaRows, SelectQuotaPayId and SelectQuotaId go. In their place come Rows(PayId, State), RowsNotFinish(PayId), GetState(QuotaId) and GetMoney(Id). I could keep the special "未完成" branch inside the BLL, but a dedicated RowsNotFinish makes the not-finished case an explicit call and not a magic string. The old comment that described that branch goes away with it. UpdateQuota and SelectQuota(Appid, State) stay as forwards, with only the types and parameter names changed.

For DBalance I use the DataSetInfo from LastRow and fold the two nested checks into one condition, StrException == null && Ds.Tables[0].Rows.Count > 0. Short-circuiting keeps the order, so the table is only touched when no exception was reported. The conversion becomes Convert.ToDecimal with mg.Cu() from a CultureHelper field. That way the balance is parsed the same way the rest of the code parses numbers, and the server's current culture no longer decides it. The edge cases stay as they were: a DBNull becomes an empty string, which fails to convert and is caught to 0, and an unparseable value also gives 0. So callers still cannot tell a real zero balance from a failure. I will keep that stated in the summary and not claim more.

Other code has to move with this. CgQuotaDAO must expose InsertQuota, the SelectQuota overload with ConName, Rows, RowsNotFinish, GetState and GetMoney with matching signatures and decimal money. LSPublicClassDAO must have LastRow. Every page or class that calls GetQuotaRows, SelectQuotaPayId, SelectQuotaId, or passes a double to InsQuota, or expects a double from DBalance, has to be updated. I still need to search the solution for those callers, because a missed one will stop the build.

A test should pin down DBalance. It should return the decimal parsed from "balance" under mg.Cu(). It should return 0 when StrException is set, when the table is empty, and when the value is DBNull or not numeric. The pass-through methods should hand their arguments unchanged to the matching DAO methods, with Money kept as decimal and ConName reaching SelectQuota.